The drawing tools on the toolbar do nothing yet. Point, Text, Arrow, Drill direction arrow and the dimensioning/measure tools all have buttons, but clicking them in the view leaves nothing in the project. Users need to mark points, circles, arrows (the drill direction arrow stands apart by its colour) and dimensions that show their length in the current units. Each of these should sit on a layer like the other items, draw in the layer's colour, come back when the project is saved and reopened, and take part in select exact the same way the holes, polylines, text and ties already do.

Right now SPEntity has four kinds: holes, polylines, text and ties. The XmlInclude list on the base class names exactly those four, so anything else held in the project's entity list could not be serialized as a derived type. Each kind overrides Points(), which yields its positions, and Draw(), which paints through EVOpenGLControl with Colour(...) supplying the layer's colour over a default. Properties in the "Position" category are the ones that select exact leaves out. The tools file is being filled in with a points-taking base that collects clicked points and then calls Finish with a list of T3DVector. The new tools still need item types to create, and that is what is missing here.

I am adding four small classes modelled on TextClass. PointClass holds one Position and draws a dot of size 5. CircleClass holds a Centre and a Radius and draws a closed ring in its own plane at the centre's height. Drawing it as a 49-point line stepping by π/24 gives 48 segments, and the last point lands back on the first. Radius stays outside the Position category on purpose, so select exact can match circles of the same size. An arrow and a dimension both run from From to To. I could have used one class with a mode switch for all three line kinds, but a dimension draws a label and has no head, so it gets its own DimensionClass. The drill-direction arrow differs from a plain arrow only in colour, so ArrowClass carries a DrillDirection bool that chooses orange over light grey. That flag is not in the Position category, so select exact can tell the two kinds apart.

The arrowhead is the awkward part. I take back = (a − b)/5, a fifth of the shaft pointing from the tip toward the tail. The side vector is its cross product with a reference axis, halved. When the arrow is near vertical, crossing with UnitZ collapses to nothing. So I use UnitZ only when |back.Z| is under 0.99 of back's length and fall back to UnitX otherwise. The polyline runs a, b, b+back+side, b, b+back−side, which draws the shaft and both barbs in one stroke. A zero-length arrow would give a degenerate head, but the tool base skips a repeated click at the same spot, so that should rarely happen. The dimension draws a khaki line with a label at the midpoint. The label text is From.MagnOfDifference(To) passed through UnitsMgr.Convert with UnitType.Distance and formatted "F2", so it follows the user's units.

Besides the classes, the XmlInclude attribute has to list all four, or saving a project that contains them would fail. The tool classes will create these items in their Finish methods and put them on the current layer as one undo step. Those tools, and how they map to buttons, still need checking in the tools file.

Tests should draw each kind, check its layer and colour, and save and reopen the project to confirm the items survive. They should check that a vertical arrow still gets a visible head, and that a 3-4-5 dimension labels "5.00" in metres. They should also check that select exact on a drill-direction arrow does not pick up the plain arrows.